Saving a list of elements to a file does not produce a well-formed document that can be read back: each element is written on its own, with no common root, so the reader cannot parse the whole file, and saving in two calls may leave only the second part. Saving a file into another directory also creates the copy without this file's contents. Saved files should hold all their elements in order in one document, and copies should carry the original's elements.

Today the private Write over an element sequence loops and sends each element through Accesser.Write, so the file ends up as several top-level elements rather than one XML document. The reader's Document now parses Content with XDocument.Parse, which needs a single root, so that shape cannot be read back. The fix is to wrap the sequence in one _Element whose root is named after the file's Pretty_Name, with the elements as children in order, and write it in one go. The single-element Write then opens a _Writer on Full_Name, writes the element and closes it. It no longer goes through Accesser, so the file holds exactly that one document. Because each write now replaces the whole document, callers must hand over everything in one call. That is why Save<name> just maps names to their Element. The caller that used to save Parts and then ns separately probably needs to pass them as one concatenated sequence, since the second call would overwrite the first.

Save(Directory, bool) currently builds a new File from dir, Name and Extension and calls that copy's own Save, so the copy only gets whatever it would save for itself, not this file's elements. I build the copy at dir.Concat(Pretty_Name) and save this file's Instances into it, skipping the write when overwrite is false and the copy already exists. The path constructors also switch to dir.Concat(name) and a Full_Name built from dir, name and extension, instead of a Name assembled from dir.Full_Name. An empty sequence should still give a root element with no children. A test should save several elements and read them back through Reader.Document, checking for one root named after the file with the children in order. It should also check that Save(dir, false) leaves an existing copy untouched.